The level result popup keeps every button directly under its root, so a clear's next, restart and bonus buttons sit next to a fail's retry and help, and nothing separates the two outcomes. The buttons should be grouped by outcome, so that only the group for the current result can be clicked. The lobby tests must then click the clear buttons by their grouped paths.

Today the lobby tests click "LevelResultPopup/_bonusLevelButton" and "LevelResultPopup/_nextLevelButton" straight off the popup root. The prefab is changing so that the clear's buttons (next, restart, bonus) move under an _anchorClear child and the fail's buttons (retry, help, the paid skip _jumpButton) move under an _anchorFail child. That way, which result is showing decides which buttons can be clicked. The scene wiring table moves the next, retry, restart, help and bonus entries to their anchored paths with the same handlers, leaving _closeButton at the root, and the prefab setup now looks up _jumpButton under _anchorFail. Once that happens the old flat paths stop resolving, and Game.Click would return false in these tests. So I am changing both lobby clicks to the _anchorClear paths, the bonus-level return to the lobby and the next-level click that leads to the FuncOpenPopup. The waits stay on the popup's fields (_bonusLevelButton.enabled, _nextLevelButton.enabled), because those do not depend on where the button sits in the hierarchy.

I am not adding a fallback that tries both the flat and the anchored path. It would hide a prefab that did not really move. The level tests change their next and help clicks to match. The popup tests should pin down the isolation itself: after a clear, the fail anchor's buttons take no click, and after a fail, the clear anchor's buttons take none, while retry reopens the level's start popup.